Managed objects that a script creates, such as windows, notification icons or folder helpers, currently get no reference to the scripting engine that hosts them, so they cannot reach back into it. Every object that asks for its host should receive the engine automatically when it is created.

Right now there are two creation paths. One wraps a managed object and registers it for disposal when it implements IDisposable. The other builds an instance through type.CreateInstance(Engine, flag, arguments) and then applies initializers. Neither path tells the new object which Engine owns it. Objects like a window or a notification icon need that reference to call back into scripts. I'm adding a Landero.ISetHost interface in another file. Checking for it centrally beats having each type fetch a global engine, and it beats passing the engine through every constructor.

I'll write one private SetHost(object) helper that does nothing unless the object implements the interface. I'll call it from the wrapping path right after the disposable registration. In the CreateInstance path I'll call it only when the instance is non-null, and pass PType.GetManagedObject(instance) so the check sees the underlying managed object and not the script wrapper. Host injection then runs before ApplyInitializers, so initializers can already rely on the host. One thing to look at is whether GetManagedObject can return null for non-managed instances. The `is` check handles null either way. A test should create an ISetHost type through both paths and assert it receives this Engine before its initializers run.